Two failures in this installation form leave the user stuck. When installing by template throws, the progress window stays open and hides the error. When the background remote-server search throws, the error is silently swallowed. Both failures should be visible, so the user knows what went wrong.

In the template branch, ProgressForm.OpenInThread(true) runs first, and then SelectedTemplate.InstallByTemplate is called. If that call throws, nothing closes the progress window. The exception travels up while the progress form stays open on its own thread, covering or outliving whatever error handling sits above. I want to wrap only the InstallByTemplate call, call ProgressForm.CloseInThread() in a catch, and rethrow, so the outer handling still sees the original exception. I don't want a finally block, because the later non-result path probably has its own progress handling that I shouldn't touch.

In the server search thread, catch (Exception) is empty, so a failed search just ends quietly. I'll name the exception and marshal back through this.Dispatcher.Invoke. There I set CurrentError to the translated "AVPGCg-14" text plus the exception message. I guard it with RemoteServerSearching, so a search the user already stopped doesn't report a stale error. A test should force InstallByTemplate to throw and check that the progress form closes and the exception still propagates. A second test should force the search to throw, checking that CurrentError is set only while searching.